If writing the settings file fails partway through, the file stays open. Any later attempt to save or read the settings in the same session can then run into a locked file. The settings save needs to release the file on every path, both on success and when an exception is thrown, so that a failed save does not block later ones.

Right now the save opens a FileStream named lSettingsFile with FileMode.Create and wraps it in a StreamWriter. It writes the settings text, then flushes the stream, flushes the writer, and closes both. The comment already admits that an exception before those final lines leaves both objects open. The catch block below probably only reports the error, so nothing releases the handle. I could add close calls in the catch, as another file now does for its deserialize stream. But the catch sits outside the scope where the stream lives, so that would mean hoisting the variable and null-checking it. Wrapping the existing lSettingsFile in a using block keeps the fix local and also covers the successful path.

I keep the explicit Flush and Close calls. The order matters: the writer is flushed after the stream flush, so its buffered text still reaches the file. Dispose after Close is harmless. The writer itself isn't in a using block. Its buffer is lost on failure anyway, and disposing the underlying stream is what frees the file. A test should force the write to throw, for example with a bad settings string or an injected failure, and then check that the file can be opened again for writing.